Tests can only drive a battle on the global map to a win, never to a loss by retreat. That leaves it unchecked that a lost battle on a player's base still shows the end dialog, clears the tutorial stage and returns to the global map screen.

Today the test helper AttackTheEnemyFromTheMap opens the battle from the map, selects Squad1 and taps the ground, asserting that the tap succeeds. It then speeds time up with Time.timeScale and waits for the battle to end and return its BattleEndDialog. Nothing in it can make the battle end in a loss, so a test that wants a lost battle has no way to get one. I want a new optional parameter, retreat, that defaults to false so every existing caller behaves as before. When it is set, the helper clicks the RetreatButton after the squad is deployed and before the clock is sped up, and the battle then ends as a loss through the same wait.

Reusing this helper is better than copying its setup into a second helper. The new tutorial test calls it with retreat: true. It should check that a dialog comes back, that tutorialStage is null, and that closing the dialog brings back ScreenGlobal. I should still confirm that the battle scene always has a RetreatButton at that point.